Every place that fetches a stored text by numeric key goes through a helper reached as liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW. That name says nothing about what it does. Here it is used to build the status filter and SQL queries in the grid-loading routine, and other forms use it for labels, tooltips and messages. Nobody can tell what these calls do or search for them sensibly. The helper and its namespace should have a clear, meaningful name at every call site. Every key must still return exactly the same text, so queries and UI stay unchanged.

The grid-loading method sets Ds9voW3GmA.SelectedIndex to 3 and then compares the combo text against a stored string to decide the status filter. It is either empty or a stored prefix plus the combo text, or a stored fallback when the text is blank. Then it assembles sql from stored fragments, statusFilter, the user id from GetIDUser() and strSQLWhere. There are four branches, split on oBshM4EBjaM() and on an outer condition I am not touching. The result goes to MP0hccsLd4e and becomes the DataSource of TMQwlRklQT. Every fragment is fetched through liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW with an integer expression as the key.

The problem is only the name. A three-part unclear identifier repeated nineteen times in one method makes the query logic hard to follow. Searching for "where do we look up stored text" gives nothing useful. The behaviour is fine. What I want is for a reader to see at once that each call is a text lookup.

I am renaming the helper to HiddenStrings.HiddenText.Get and updating every caller. I could keep the old type and add a wrapper or alias that forwards to it. That leaves two names for one thing, and the unclear one would probably keep spreading. I could also replace the calls with literal strings. That changes what the code does and how the texts are stored, which is far beyond a rename, so I leave the lookup mechanism itself as it is. In this file the calls are fully qualified, so I change the qualifier in place. The countdown form imports the namespace, so there the using directive changes and the calls become HiddenText.Get.

The main thing to get right is that each key expression stays exactly as it is. Several are not plain XORs: there are shifts like 967810959 << 4 and 45055815 << 6, unchecked additions and subtractions, a bitwise complement as in ~-256361088, and a negated unchecked(-(558261242)). If I retype or "simplify" any of these, a query could silently get the wrong fragment. So I touch only the qualifier and leave the argument text alone. Operator precedence must also stay the same, since the shifts and additions bind tighter than the XOR. The ternary with the fallback for a blank Ds9voW3GmA.Text keeps its shape too.

Other files are affected. The tooltip and message calls in the consumption form need the same rename, and so do the menu and grid names in the SecurityAbschlag designer file and the countdown form's labels. The helper's own definition probably needs its namespace, class and method renamed as well. Anything that names the old type as a string, such as reflection, resources or designer serialization, still needs a look. The compiler will not catch those. Any call site I miss will fail to build, which is the easy half.

For testing, the build must succeed with no remaining reference to the old name. For the texts, a test should call the lookup with a sample of the exact key expressions used here and compare the results against the values returned before the rename. Those should include the shifted, complemented and unchecked ones. For this method, the sql string should be asserted identical in each of the four branches, for a fixed user id, a fixed strSQLWhere and each status case. That means the special status value, ordinary text, and blank text that takes the fallback.